When a company's state income tax records are generated (the base income tax, the additional tax and the fixed-rate tax for each state), they are marked as paid by the employer. State income tax is withheld from the employee's pay, so these records should be marked as employee-paid. Otherwise the withholding is likely reported and calculated on the wrong side of payroll.

For each state, the code in cDbCompany builds three deduction rows: the base income tax anchored on cEnum.DedAnchor.TxInc, the additional tax on TxIncAdd (abbreviation state plus " TxAdd"), and the fixed-rate tax on TxIncFix (" TxFix"). All three set TaxDed to cEnum.TaxDed.Tax and Payer to cEnum.DedPayer.Employer. That payer is wrong for income tax, which is an employee liability withheld from wages. Anything that totals or splits by Payer probably treats these amounts as employer cost rather than as deductions from net pay. The fix is to set Payer to cEnum.DedPayer.Employee on all three rows. ListPosition, Anchor, SAnchor and the IdHook chaining, where TxAdd and TxFix take the TxInc record's hook through Find_IdHook, stay as they are.

I am changing all three rows together and not just the base record. The additional and fixed-rate records hook to the TxInc record, and a mismatched payer inside one state's group would be inconsistent. This only affects newly generated rows. Companies already holding Employer-marked state tax rows probably need a data migration or a regeneration step, and I still need to check whether one exists. A test should generate the state tax records for one state and assert that all three come back with Payer equal to Employee, with the anchors and hooks unchanged.